When a level unloads or the game quits, any bombs still in the scene play their explosion sound and spawn particle and explosion objects as they are torn down. Bombs should only explode when actually destroyed during play. Effects left over at teardown are wrong and can misbehave while the game is closing.

Bomb.OnDestroy unconditionally plays "BombExplosion" through SoundFXManager.Instance and instantiates bombParticlesPrefab and bombExplosionPrefab. The existing comment even admits that OnDestroy also fires on scene unload, so these effects spawn then. On quit it is probably worse: SoundFXManager may already be gone, and instantiating objects during application shutdown is likely to leave stray objects or log errors. So I need OnDestroy to tell a gameplay destruction apart from a teardown.

Unity gives no direct flag for "destroyed because of quit". The usual approach is a static bool that OnApplicationQuit sets. Making it static means one bomb's callback covers every bomb. Application.isLoadingLevel covers scene loads. I'll return early when either is true and change the comment to match. A test should check that destroying a bomb during play still spawns the sound and both prefabs, and that unload or quit spawns nothing. The static flag is never reset, which probably matters only if domain reload is off in the editor. I still need to check that.